Every place in the client that checks the active option code reaches it through an explicit cast of the application object, `((App)App.Current).OptionCode`. This happens in the estimate grid view, the model classes and many other screens. The cast is noisy and repeated dozens of times, which makes the option-code checks harder to read. Each copy is also one more spot that breaks if the access pattern changes. I want option-code checks to read the value straight from `App.Current` with no cast, and to behave exactly as before.

In this view the option code is read four times: twice to test for `fenlevia` when applying column header info, and twice to test for `norrovik` before the user-code-2 column is looked up. Each read casts `Application.Current` down to `App` just to reach `OptionCode`. The same cast repeats across model and view classes for `meltevel`, `ESCBIZ`, `PRO`, `NEBIKI`, `GLP` and others. The problem is not a wrong result. It is duplicated plumbing that every new option branch copies again.

The code suggests two ways to remove the cast. One is a helper or cached field per class. The other is to give `App` a strongly typed `Current` that hides the base `Application.Current`, so `App.Current.OptionCode` compiles as is. I prefer the second. It keeps every call site a plain, identical expression and needs no new name for callers to learn. The value still comes from the same application instance, so each `if` keeps its exact comparison.

The typed accessor will probably do the cast internally. So the existing behaviour stays: if the current application is not an `App`, it fails the same way the inline cast did. I need to check whether any designer or test context reaches these branches without an `App` instance. Every remaining `((App)App.Current)` in the project has to be switched. A search will find them, and the compiler flags nothing if some are missed, so consistency depends on that search. One site also wraps the value in a redundant `(ClientConstant.OPT_CODE)` cast. That cast is harmless and can stay. A test should pin down that each option branch, such as greying and locking the user-code-2 column under `norrovik`, still fires only for its own option code.